In the character creator, the body and clothes list tabs don't behave as a pair. Clicking the body tab after the clothes tab should switch back to the body-part list, with the clothes tab turning off. The four layer-view toggles likewise should act as one exclusive set.

The host setup adds a UIToggle to Left/BtnPerson, to Left/BtnCloth and to the four Left/Option/op1/BtnToggle views. It sets initial values: the person tab and the first view start on. No group is set on any of them, so NGUI treats each toggle as standalone. Clicking the person tab while clothes is showing then leaves both tabs in whatever state they happen to be in, and the view buttons never switch each other off. The fix is to give the two tabs one shared group number and the four views a different one. Group 1 goes to the tabs and group 2 to the views. Groups 3 and 4 are probably taken by the system screen's display-mode and outfit toggles, so the numbers must not collide.

I set group before value so that the initial "on" state is registered within its group. The personTab and view locals keep that ordering readable. A test should click Left/BtnPerson after the clothes tab is active. It should check that BtnCloth's UIToggle value is false and that the body-part captions, such as rphuiname2, are listed again.